The room-amenities detail form configures its room and amenities combo boxes with a different display mode from the one used elsewhere. The hotel screens should show these lookups the same way: as plain name lists, consistently across detail forms and grid columns.

In this detail form, cboRoomId and cboAmenitiesId call Set with ComboComType.ComboBoxEdit. The room-amenities list forms use ComboBoxEdit for the matching ROOM_ID and AMENITIES_ID grid columns. Other hotel screens pass their own modes: Database, ComboCom and Cbo2ColumnType. Because the same lookup tables are rendered in several styles, users see inconsistent behaviour from one screen to the next. I am moving every one of these call sites to ComboComType.NameOnly, the mode shared by the whole sweep.

The fix is to change only the mode argument in each call. The table names, value and display columns, and the trailing boolean (false for rooms, true for amenities) stay as they are, so binding and stored values should not change. The list forms' grid columns need the same switch so the detail form matches them. I still need to check that NameOnly is handled by both Set and SetComboMultiColumn. A test should confirm that the combo shows ROOM_NAME or AMENITIES_NAME while still storing the ID.